The insert and update paths for product materials, and likewise for error names, fail whenever the existence lookup returns a collection that is not a concrete list. Existence checks should work with any sequence the lookup returns, so records are reliably inserted or updated.

Before inserting, the code awaits GetItem with ProductID, UnitTypeID, ModelName, PdfFileName and LanguageCode. It hard-casts the result to List<ProductMaterialsItem> and requires Count() == 0. The update path does the same but requires Count() == 1. That cast ties both checks to one concrete runtime type. If GetItem hands back any other enumerable, the cast throws inside the try block. The write is probably skipped and result probably stays 0. Count() is a LINQ extension over IEnumerable, so the cast adds nothing except the chance to fail.

I'll drop the cast and call Count() on the awaited value directly. I'm not switching to Any(): the update path needs "exactly one", and keeping Count() leaves the 0 and 1 rules unchanged. I'm also not forcing GetItem to return a List, which would push the coupling into the lookup. The error-name store repeats this pattern and needs the same fix. Tests should check three things when GetItem yields a non-List sequence: insert runs with no match, update runs with exactly one, and neither writes on duplicates.